The crew rank type view model base no longer lines up with its DTO. Department is exposed as a framework enum, and the CrewRankCategory getter does not yield a plain CrewRankCategory value when there is no entity. The view model's property types should match what the contract carries, so the module builds and binds cleanly.

Right now the Department property is typed as the framework's view-model Department enum, brought in through a using alias, while the crew rank type DTO probably carries department as a plain string. The CrewRankCategory getter uses Entity?.CrewRankCategory. If CrewRankCategory is a value-type enum from EvraTo.DataServices.Shared.Enumerations.Crew, that expression yields a nullable value, which won't flow into a non-nullable property. I'll return default(CrewRankCategory) when Entity is null, and otherwise return the entity's value. That keeps the property non-nullable, rather than making it CrewRankCategory?, which would ripple into every consumer.

For Department I'll switch the type to string to mirror the entity and drop the alias, instead of converting between the enum and strings inside the view model. The Department getter and setter bodies still need checking so they pass the string through, and bindings or converters that expect the old enum still need a look. Tests should pin the default category when Entity is null, and a department string round-tripping through the entity.